The shop's product and config data now use different field names, and the avatar store item still reads the old ones. It no longer builds and cannot show avatars correctly. The avatar entry should keep its current behaviour: for sale, bonus, hidden, and a localized name. It should read the current data model, like the other store items do, so the store builds and works again.

The avatar prefab fetches its Product and branches on it. If the product has not been taken from the store and is not already owned, it calls UpdateUIWithProduct when there is a coin or crystal price or the product is marked free. When both prices are zero and it is not free, it calls showAsBonus instead. Otherwise it hides itself when status is 0 and the product is not free. UpdateUI sets the UILocalize key from config.title. The feature, currency and team prefabs and the description popup now read stockedValue, bonesCost, isFree and config.localizationKey. So Product and the config base class were probably renamed, and gotFromStore, coins, free and title no longer resolve here.

I'll map each old name onto its counterpart and keep every condition exactly as it is, including the complementary bonus branch and the status check. I could add old-name aliases on Product, but the sibling prefabs already use the new names, so aliases would only split the vocabulary. Status and crystals keep their names. A test should check the three outcomes: priced or free is shown for sale, zero-priced and not free is shown as a bonus, and owned with status 0 and not free is hidden. It should also check that the label localizes from the config key.